On the payment gateway page, three buttons do nothing when clicked: the UPI ID "validate" link, the "get fund available" button, and the "check blocked amount" link. Users see no feedback for their UPI ID, no available-funds figure, and no breakdown of the ledger, available, blocked and releasable amounts. Each should work from the bank and account already chosen on the page. The UPI check only needs to confirm that the ID looks like name@handle, with no call to any UPI service. If no account is chosen, the user should get a clear message.

The three handlers, lnkValidateVPA_Click, btnGetFundAvailable_ServerClick and lnkCheckBlkAmt_Click, are wired up but have empty bodies, so a postback from any of them just re-renders the page. The rest of the code already gives me what I need. Find looks up a Bank element by cmbBank's value, and bank elements carry attributes such as FundHold and have Account children. Show toggles rows. I will probably read amounts through the existing Amount and Format helpers using the "Ledger" and "Blocked" attributes on the account, but I still need to confirm what those helpers return for a missing attribute.

Both fund handlers need the same lookup: the chosen bank, then the Account whose Number matches ddlBankacct.SelectedValue. I'll put that in one private method that returns the XmlElement or null. I'd rather not have every caller report a missing account itself, so when nothing matches the method sets hidSIBHoldErrMsg to "Please select an account." That hidden field seems to be what the page shows as a message on load, though I should check the markup and script to be sure. Each handler then simply returns when it gets null.

Available funds are ledger minus blocked. btnGetFundAvailable fills txtFundAvail. lnkCheckBlkAmt fills ftwlAmtLedgerVal, writes the available figure to both ftwlAvailBalVal and txtSIBFundAvail, and puts the blocked amount in both ftwlAmtBlkVal and ftwlAmtReleasableVal, since everything blocked counts as releasable here. It then shows trAmtLedger, trAvailBal, trBlockAmt and trAmtReleasable. Setting a negative result to zero when blocked exceeds ledger is out of scope, so a negative figure will show as-is.

For the UPI ID I trim txtUPIID.Value and give one of three messages in lblValidateVPAMsg. An empty value gets "Please enter the UPI ID." A value that doesn't match ^[\w.-]+@[A-Za-z]+$ gets "Invalid UPI ID." Anything else gets "UPI ID is valid." The handle part allows letters only, so a handle with digits or dots is rejected. That needs System.Text.RegularExpressions.

Tests should cover the following:
- Blank, whitespace-only, missing-@ and digit-handle UPI inputs.
- A well-formed ID, including one with surrounding spaces.
- The fund outputs for known Ledger and Blocked values.
- The error message and unchanged fields when no bank or account matches.